The tutorial's battle-shop step doesn't build. The call that fetches the battle shop panel for display fails to compile, which breaks the tutorial view manager. It should compile again and still open the shop whenever the active hero is allowed to buy equipment in battle.

Right now the method asks `BvEventProcess.Instance.CurActiveHero` for the `AppearanceMask_CanUseEquipFromBattle` state. If `bCanOpenShop` comes back true, it gets `BattleShopPanel` through `UIManager.Instance.GetPanel`, keyed by the panel's entry in `UIPrefabManager.UIDefine`, and then calls `Show()`. The open-object flag is passed as the named argument `isNeedOpenObj: true`. A named argument binds only if `GetPanel` declares a parameter with exactly that name, and I suspect it doesn't. That would explain the compile failure. The `ControlID` key the lookup depends on also has to exist on `BattleShopPanel`, and it is being added alongside this fix.

I'll pass `true` positionally instead of guessing the parameter's real name. That keeps the call working even if the name changes. The trade-off is that it relies on position. Before committing, I still need to confirm that the second parameter of `GetPanel` really is the open-object flag and that no earlier optional bool would take the value. A check should confirm two things in the tutorial: a hero with the state set gets the shop panel opened and shown, and a hero without it gets nothing.